Script handlers that read arguments from a `Call` have to write the index every time, even when they only want the first argument. Reading the first int, float, string or effect should be possible as `I()`, `F()`, `S()` or `E()`, without a literal 0. The fallback behaviour must stay exactly as it is today: no type widening, and Type -1 for a missing effect.

Today the accessors `I`, `F`, `S` and `E` on `Call` take a mandatory index `i`. `I` and `F` already have an optional fallback but no default index. Each one checks `i < Args.Length` and the boxed type, and otherwise returns its fallback. For `F`, an int in the slot is not widened. For `E`, a missing or mistyped effect comes back with Type -1. Many handlers read only a single argument, so they pass 0 by hand. I want the index to default to 0 on these four methods. Nothing else changes: the bounds check, the type test and the fallbacks stay as they are, so existing calls behave the same.

I leave `O`, `Obj`, `Obj<T>`, `IP`, `T` and `Ev` requiring an index for now. A defaulted `Obj<T>` next to the generic form reads ambiguously. `T` is also a single-letter method, so I'd rather not widen that surface. One thing to watch: `I(5)` still binds 5 to the index, not to the fallback, because `i` comes first. Callers that want a fallback must still pass the index or name the fallback argument. Tests should check that `I()`, `F()`, `S()` and `E()` read slot 0. They should also check that an empty `Args` still yields 0, 0f, "" and Type -1, and that `F()` on a boxed int still returns the fallback.